The support-condition enum has new boundary values, but the menu still filters conditions and sizes its checked-condition array against the old ones. The menu should accept only real conditions within the new bounds and index its array without running past its end.

Right now the loop that collects conditions skips anything at or below eSUPPORTCONDITION.ZERO and anything at or above eSUPPORTCONDITION.NUM. Every value it keeps is then used as an index into m_pbCheckedCond, which has NUM entries. With the enum reworked, the bounds move: FIRSTLAUNCH is the lower limit and MAX is the upper one. I keep the same strict-between rule and swap in the new limits. I also size m_pbCheckedCond by MAX, so the kept values and the array length come from the same sentinel. If I changed only one of the two, a kept value could index one slot past the array, or the lower bound could let through a value that is not a real condition.

Whatever else still uses ZERO or NUM, such as other menus or serialization of these flags, probably needs the same update. I still need to search for that. A test should check that a value equal to FIRSTLAUNCH is skipped, that MAX minus one is kept and indexes without error, that MAX itself is skipped, and that m_pbCheckedCond.Length equals (int)MAX.